Every test that opens a menu panel with a scrolling list first has to call Template for that list's row type, or the list comes up without rows. This setup is repeated and easy to forget, and ArenaTests even redoes it after each battle. Panels built from their prefabs should already have rows for their quick-scroll lists, so tests can just open them.

At the moment the MenuBarTests flows call Template<SummonPanelSummonTypeScrollItem>, Template<ShopPanelScrollItem>, Template<MailListScrollItem> and Template<MissionPanelScrollItem> against each panel's quick-scroll area before pressing the bar buttons. The same pattern shows up in the Summon, Shop, Platform, BattleTower, Tutorial, Arena and AdventurePanel tests. The cause is that the panel prefabs reach the test host without the row that each tk2dUIQuickScrollableArea clones. Any panel that gets rebuilt, such as the arena panel after a battle, loses those templates, so ArenaTests has to call PrepareArenaPanel again.

I would rather repair the prefab once where the scene setup registers prefabs than keep patching instances in each test. That means a prefab hook in Scenes built from a table of owner type, list field and row type, which also covers tabs and grids inside a panel. A hook probably applies again to rebuilt scenes, so that case goes away too. After that change, these per-test Template calls should be removed. Tests should check that the mail, mission, summon and shop lists fill without any setup, including after returning to MainMenuScene.